On a CANopen remote device's SDO Setup page, choosing New and taking several objects from the select dialog in one go does not insert them correctly when an entry is already selected in the page. Picking RPDO1's COB-ID and transmission type together, with a fresh entry selected, should put both just before that entry, in their object order, with correctly numbered lines and their default values (16#201 for node 1's COB-ID, 255 for the transmission type). Today the inserted rows come out wrong, so the SDO list a user builds does not match what they picked.

In the SDO select handling, each chosen SDO gets a line number, ndxCount, and is placed with _model.InsertSDONode at uiLine - 1. The comment there says plainly that InsertSDONode does not renumber, so ChangeLineNumbers is called once, after the loop over newSdos. With one object that is fine. With several, every insert after the first probably works from line numbers that no longer match the tree. The first insert shifted the rows below it, but their uiLine values still hold the old positions. So the later objects land in the wrong place or get the wrong numbers relative to the selected entry.

The simplest fix that follows the code's own comment is to call ChangeLineNumbers right after each InsertSDONode, so the next position is worked out against a tree whose line numbers are current. I keep the final ChangeLineNumbers after the loop as well. It is cheap and covers the case where nothing was inserted. I also update the comment to say renumbering happens after each insert and again at the end.

I could instead make InsertSDONode renumber on its own. But its other callers probably rely on it not doing that, and I would need to check each of them. I could also work out every target position up front with offsets. That duplicates what ChangeLineNumbers already knows how to do, and it breaks easily if ndxCount is derived differently. Renumbering inside the loop costs a pass per inserted object, which is negligible for SDO lists of this size.

The test needs a way to act on the select dialog before it closes. RowsOfDialog gets an optional pick callback, run on the dialog's tree after its rows are read and before the result is set. Existing callers stay unchanged because it defaults to null. In the new test I open the device editor, switch to the SDO page (the fifth of the connector editor's pages), and note the row count. I add one new entry with a plain OK, which leaves that entry selected. Then I open New again and, in the callback, expand "RPDO1 communication parameter" and select two of its children. I select them in reverse order on purpose, so the result must follow object order, not click order.

The test checks that the rows past the original count are exactly three. The first two must be, after trimming the first four cells, line nRows+1 with 5120:01, COB-ID and 16#201, then line nRows+2 with 5120:02, Transmission type and 255. That fixes the position before the selected entry, the object order, the contiguous line numbering, and the defaults, including $NODEID+16#200 resolved for node 1.